The support framework these diagnostic tools depend on now uses the IXVEVO.SupportFramework namespace, but this drive-check result code still refers to HP.SupportFramework everywhere: in its using directives, in every fully qualified translation lookup and in the 64-bit system check. Against the current framework it no longer compiles, so the hard drive check cannot be built or shipped. It needs to point at the renamed framework and build again. The labels, status texts, result states and Program Files lookup should behave exactly as they do today.

This model fills in the per-drive result shown after a hard drive check. It takes the "STG_Drive" translation for the drive caption. It picks the failure label and value depending on whether the drive is warrantable. It sets driveresultview to "fail", "unknown" or "ok" and builds the matching status text, and it builds the test result text from the subtests. Each of the translated strings comes from Translations.Instance.GetTranslationFromKey, written out in full as HP.SupportFramework.Localization.Translations. Further down, the choice between ProgramFiles(x86) and ProgramFiles depends on HP.SupportFramework.Common.AppProperties.SharedCommon.Is64BitSystem.

The problem is only naming. The framework types have moved to the IXVEVO.SupportFramework namespace. Every using directive and every fully qualified HP.SupportFramework reference now points at a namespace the compiler cannot resolve. Nothing in the logic is wrong. The fix is to change the namespace root in the four usings (UI.ViewModel, UI.Navigation, the root namespace and Localization) and in each fully qualified call.

I could shorten those long calls to Translations.Instance, because the file already imports the Localization namespace. I could also add an alias, like the DiagFramework alias used in the optical drive results view model. I am choosing neither. A straight root swap keeps the change mechanical and easy to review across the many files that need it. It also avoids possible name clashes with unqualified Translations or SharedCommon. Cleanup can come later if anyone wants it. The rest of the code stays as it is: the comparisons, the hard-coded Subtests[4] check, the ErrorCode 990161 branch, the cap of totaldrives at 4, and the visibility of the assistance button.

I have to be careful not to over-replace. Translation keys such as "GLB_failure2", "ObvoNo_SmartCheck" and "STATUS_UNKNOWN" are resource keys, not namespaces, and they must not change. The same applies to literal strings that merely contain "HP". The chat window view model sets its title to "HP75", and that is display text, not a type reference. I only touch occurrences of HP.SupportFramework used as a namespace.

The same rename runs through the other view models, both in this project and in the optical drive and contact support projects. There, a few usings such as ErrorHandling, UI.Controls and UI.SFControls are being dropped rather than renamed. Those namespaces are probably either unused or no longer present under the new root. This file has none of them. Its Common reference is renamed in place. The project references and any XAML namespace mappings that name the old assembly or namespace probably also need updating. I still need to look at those, since a compile error there would hide everything else.

Verification starts with a clean build of every affected project against the renamed framework, with no leftover HP.SupportFramework references. After that, a test of this model should pin down that the output is unchanged. A warrantable drive that fails should give "fail", the GLB_failure2 label and the WarrantyID as the failure value. An unknown drive, or a stopped run, should give "unknown" with the STATUS_UNKNOWN texts. A healthy drive should give "ok" with GLB_StatusOK. A stopped run should produce the cancel text. The Program Files lookup should still follow the 64-bit flag.